In the XMLNode class of the flash.xml namespace, several methods still use local variables with opaque names such as _loc1_ and _loc3_. This affects the lazy childNodes getter, removeNode and insertBefore. The names say nothing about what the variables hold: one is a child node being walked, the others are positions in the cached child array. That makes the sibling-link and cache-sync logic harder to review than it should be. I want these locals to have descriptive names, with no change at all to behaviour, so the class is easier to read and maintain.

The childNodes getter builds the _childNodes Array lazily. When the array is null, it walks from firstChild through nextSibling and pushes each node. The loop variable there is _loc1_, and it only ever holds the current child, so I will call it child. In removeNode, _loc1_ is an int. After the sibling links are fixed up, it scans the parent's _childNodes cache with getObjectFromIndex and splices out the entry equal to this. In insertBefore, _loc3_ scans this._childNodes for before and splices node in at that position. Both ints are plain indices into the cached array, so index fits each of them.

This is purely a readability pass. I am deliberately not restructuring the loops, for example into for loops or a helper that finds an index in the cache. I could, but that would mix a behavioural-risk change with a naming change. The existing comments explain the ordering constraints: detach first in insertBefore, and clear links last in removeNode. I want those left untouched and still accurate. Each rename is local to one method, and the same word index in two different methods does not collide. The name child does not clash with any field, because the code accesses members through this. I should check that nothing else in the class is named index or child in a way that shadowing could confuse, but since the references are qualified, probably nothing is affected.

No other file needs changing, because these are locals. Existing tests for the class should pass unchanged. If tests are thin, I would check three things. childNodes should reflect firstChild/nextSibling order. removeNode should drop the node from the parent's cached array only when that cache exists. insertBefore should put node directly before before, in both the links and the cache.